The shop's Sell and Save methods in the Menu namespace use vague local names: `instId`, `s1` and `s2`. `instId` holds an inventory id, not an instance id, and `s1`/`s2` say nothing about which serialized list they hold. Anyone reading or changing the buyback and persistence code has to trace each variable to learn what it means. Give these locals names that describe what they hold, so the sell and save logic reads clearly. Behaviour and save format must stay exactly the same.

In Sell, the local `instId` is set to `equip.GetInstanceInventoryId(itemId)` when the item is an instance, and to `itemId` itself otherwise. It then becomes the `itemId` field of the new buyback ShopItem, while the original `itemId` stays as the dictionary key and the `key` field. The name `instId` suggests it is the instance id, but the instance id is the key. What the local actually holds is the id used for inventory. Renaming it to `inventoryId` makes that split between the two ids readable, and it also makes clear which id is stored where.

In Save, `s1` and `s2` build the strings written under `id.uniqueId + "items"` and `id.uniqueId + "buyback"`. Naming them `savedItems` and `savedBuyback` ties each builder to its PlayerPrefs key. I am not touching the "itemId|quantity|equipLv/" format, the keys, or the fact that the strings are rebuilt from scratch. Loading code probably parses this format, so it has to stay byte-for-byte the same. I also leave the string concatenation in a loop as it is, because this task is only about naming.

These are purely local renames. No field, method signature or public name changes, and the variables are not used outside these methods, so nothing else in the project needs updating. A test should confirm that a round trip of Save followed by loading gives the same items and buyback entries as before. It should also confirm that selling an instanced item still stores the inventory id in `itemId` and the instance id in `key`.